The tab page test builds its fake request by hand: it sets hosting data on the AppDomain and wires up HttpContext and PortalSettings inline. The new ScriptInclude handler tests need the same simulated host setup. We want one shared way to stand up a request, so every test sees the same portal settings and environment.

Today the TabPage test sets `.appPath`, `.appVPath`, `.hostingVirtualPath` and `.hostingInstallDir` on the current AppDomain. It then builds an HttpContext from a bare HttpRequest and HttpResponse over a StringWriter, puts a PortalSettings with AdministratorRoleName "Administrators" into Items, and sets HttpContext.Current. The ScriptInclude tests need all of that too, plus query strings and possibly a POST body. Copying the block again would let the two drift apart. So both tests now build their context through `Web.Request`, a SimpleWorkerRequest-based helper whose static constructor does the AppDomain setup once. The test keeps passing "Default.aspx", an empty query and the writer. That lets me drop the DotNetNuke.Entities.Portals using from this file.

One consequence: with a worker request behind the context, response output probably goes through the worker rather than straight to the writer. So after ProcessRequest I call `context.Response.Flush()` before reading the writer. Otherwise the HTML could be empty or cut short. The test should still pin down that each placement's script lands in its expected region, for example Head inside `<head>`.